The on-screen play time during a level drifts behind the real simulated time: over a long attempt it reads noticeably low, so scores and replays show the wrong time. A gymnast that has fallen out of the scene and is also asleep seems to be counted twice when the game decides whether everything has come to rest. Loading a replay can also leave its file open, notably when the replay's data file is missing. Leaving the screen does not release its sprite batch either. The timer should match sim time to the millisecond, and these resources should be released.

Play time is kept by adding a TimeSpan built from (int)(mUpdateStep * 1000.0f) on each fixed step while the goal is not reached. The comment beside it already admits the problem: the cast truncates 1/120 s to 8 ms, so each step loses about a third of a millisecond and the clock runs around 4% slow. I want to count steps and derive playTime from the count each time, doing the multiplication in double and truncating to whole milliseconds only once. That way the error stays under one millisecond no matter how long the run lasts. Switching to ticks would also work, but counting steps keeps the arithmetic obvious and matches how the simulation itself advances. The counter has to be reset wherever playTime is reset, which means both the level restart path and the replay load path. Otherwise a restart would carry time over from the previous attempt.

In the rest check, a torso below y = -10 bumps sleepCount, and a separate if then bumps it again when the gymnast is sleeping and not static. A gymnast that is both off-screen and asleep is therefore counted twice. That probably lets the total reach its target while another gymnast is still moving. Making the second test an else-if counts each gymnast at most once and keeps the existing meaning of both conditions.

Replay loading opens fileStream, loads the XML, and closes it much later, after the gymnasts are built. If the data file is missing, a dialog appears and the method returns before that close runs. An exception thrown inside Load would also skip it. The stream is only needed by Load, so I want to wrap that single call so the stream is disposed as soon as the document is parsed, and drop the later Close. The comment about the early return then no longer needs to mention the leak. The level loader in another screen has the same pattern and gets the same treatment.

exit() clears mBase but leaves the SpriteBatch alive, and screens are entered again and again, so each visit probably leaks graphics resources. I'll dispose it in exit here and in the other screens that own one. I still need to check that exit can't run before loadResources has created the batch, since disposing a null field would throw.

Tests should pin down that after N steps playTime equals N times the step length, truncated to milliseconds, and that it resets to zero on restart and on replay load. They should also check that a sleeping gymnast below -10 adds exactly one to the rest count. Finally, the replay file should be closed both after a normal load and on the missing-data-file path.